LibLoader keeps its own private copy of the token prefix it expects in the library's handshake reply. That value belongs to the shared Telvirix configuration, so two copies can drift apart. The loader should use the single shared definition.

Right now LibLoader declares a private ReturnTokenValue constant. It checks that the decrypted Handshake reply starts with that value followed by an underscore, and if not it logs "Handshake with library failed" and returns. Only this file changes, so TelvirixBaseConfig probably already exposes a ReturnTokenValue. I still want to confirm it is accessible here and holds the same text. Keeping a second copy inside the loader means any change to the shared value would leave the handshake check comparing against a stale prefix.

I'll delete the private constant and point the StartsWith check at TelvirixBaseConfig.ReturnTokenValue, keeping the underscore suffix and the failure path as they are. I'm not adding a property or passing the value in through telvirixConfiguration, because the shared static already acts as the single source. A test should confirm that a reply starting with the shared prefix and an underscore lets loading continue, and that any other reply logs the error and returns.